The partite IVA import writes to the database that `TipoConnessioneDatabase.Principale` selects. That is not GALLAREX's own database, so Sincronizza banche dati never carries the imported data into the Enterprise tables that the search reads. The import should write to GALLAREX's own database. Windows opened after the import closes should still read the edition's database.

Right now `frmPartiteIVAImport` sets `Connessione` to `TipoConnessioneDatabase.Principale` in its constructor. `impFlus.EseguiImport` then writes the flows through that connection. The search only reads the Enterprise tables, which Sincronizza banche dati fills from GALLAREX's own database, so the import has to go there. `TipoConnessioneDatabase.Prodotto` is that database, and the other import and summary forms are being moved to it as well. I keep setting `Connessione` in the constructor and only change its value, since the base form probably opens the connection from that property.

Switching to `Prodotto` probably changes the shared connection in `Dichiarazioni`. If so, every window opened afterwards would silently keep reading the import database. On `FormClosed` I call `Dichiarazioni.InizializzaConnessioneDatabase()` with no arguments, which I expect puts back the edition's default connection. I still need to check that the base class really applies `Connessione` to that shared state.

A test should pin down two things. First, an import lands in the `Prodotto` database and shows up in search after a sync. Second, once the form closes, other windows read the edition database again.